Across the scene-building code, every sprite is made the same long way. The code creates a named child object, adds a UISprite, then sets its sprite name, sometimes through a local helper. This repetition is noisy and easy to get subtly different. I'd like one shared way to make a named sprite, optionally with its sprite name, and every scene using it.

In this scene file the star objects and the rank list's loading bar are each built with Obj followed by Add<UISprite> and a spriteName assignment. Other scenes do the same, and the shop keeps its own ShopHand helper just to make a "hand" sprite. Build already has Label, which creates a named object and returns the UILabel on it, so I'll add a Sprite(name, parent, sprite = "") beside it that returns the UISprite. Returning the component rather than the GameObject mirrors Label. Fields that hold GameObjects, like m_objStar, take .gameObject. The default empty name covers sprites whose image is set later, such as m_SkelFace or the Face sprites. ShopHand then goes away.

Those default-name sprites now get spriteName set to "" explicitly rather than left untouched. I'd check that UISprite treats that the same as never assigning it. Object names, parents and sprite names otherwise stay identical. A test should build each scene and confirm that the same objects exist with the same sprite names as before.